The chord-progression pattern picker shows every pattern in one section headed with the track's key. Patterns that read the same in that key collapse into one, so some progressions, for example those from another mode, can never be chosen. The picker should list every pattern, grouped under its mode and headed by the key's root name and that mode.

Today RefreshPatterns builds a single Section titled "In " plus track.Scale. It groups ProgressionPatterns.Patterns by their numerals in the current scale and keeps only the first of each group. Any two patterns that produce the same numeral string therefore show up once, and the later ones cannot be picked. That is the cause of the missing patterns. I could keep the dedupe and fold the pattern's Type into the grouping key, but the user thinks in modes. So I group by p.Type and add one section per mode, each listing every pattern in it. I drop the dedupe entirely.

Each header reads "In " plus Chord.RootName((int)track.Scale), a space, and the mode key. This matches the info label, which now builds the key text from the root name as well. The tap handler still calls FillTrack and OnPatternSelected. Sections follow the order in which each Type first appears in Patterns.

Some points still need a look. The code casts track.Scale to int, so I should check whether a track can reach this screen with no key, because ToStored treats Scale as nullable. I should also check whether ChordsIn and Numerals read a pattern correctly when its mode differs from the track's scale. A test should show one header per mode, with the root name in it, and should show that patterns with matching numerals each get their own row.